The headless game host builds scenes that are now missing pieces the game code expects. In the level-choice scene, the equip panel opens a second companion chooser, but the chooser and its choices do not exist, so choosing a companion there fails. The Demo level now includes the new-character card and a pause button. Because the Survive scene copies Demo, it would carry a card that only levels show, and the survive controller's pause-button animation is left unset. Both scenes should match what the game expects, so tests can drive them.

Today the ChooseLevel scene holds the level objects, MainLevel and the equip UI controller, which stands in as "UIController" for the betting controller. The equip panel sends the second chooser's messages back to that controller, but nothing in the scene carries FriendChoose2. I plan to add a hidden panel object, then one chooser for each of bear, turtle, skunk, rhino and hedgehog. Each chooser is tagged ChooseNPC, has its m_Type set, and has the sprite components. It is parented to the panel in its Setup. Order matters here: the panel has to exist before the choosers look it up with SceneObject. The panel is deactivated with SetActiveRecursively in its own Setup, which runs before the children are attached. I still need to check that choosers parented afterwards really stay hidden until the panel opens. The lambda captures the foreach variable t, which is per-iteration in current C#, so each chooser gets its own type.

Survive is built by filtering Demo by component type. Demo now gains NPCActiveManager, the card that MenuDemoController triggers on levels that unlock a character. Survive drops MenuDemoController, so the card would sit idle there. Adding it to levelOnly is simpler than building Survive's list by hand. The pause button and help picture stay in Survive. GamePlayOption takes its scene name from the loaded level, so it should work in either mode.

SurviveUIController now needs optionBtnAnim. I point it at the existing PauseButton with SceneObject, not Named, because Named probably makes a fresh object rather than finding the one already in the scene. Tests should cover three things: Survive has no NPCActiveManager, the survive pause button is wired, and the equip panel's chooser shows five typed choices.